A pasta's cook quest is not counted when the player adds the cheese before the sauce. The dish is finished and served correctly, but the quest progress stays where it was, so it depends on ingredient order in a way players cannot see. Any pasta whose sauce or side completes the dish should count toward the quest, whatever order the earlier ingredients went on in. The existing quest test should cover this order, and the challenge-flow test should reflect a city entered from its Play button.

In ProductManager, when AddIngredient succeeds, the plate's productID is mapped through pastaProducts. The cook quest then decides whether to count the pasta from the ingredient list. It probably reads the last entry of ingredientIDs as the quest's sauce or side. Today that list seems to keep whatever position AddIngredient gives each id. If cheese goes on first and the sauce last, the last entry is probably not the sauce, so the quest misses it.

The smallest fix is to remove ingredientID from ingredientIDs and append it again right after AddIngredient succeeds. The ingredient just put on then always sits at the end. The set of ingredients does not change, only their order, so pastaProducts lookups keyed on productID are unaffected. I prefer this to rewriting the quest's check to scan the whole list. A scan would count the sauce even when it is not the finishing ingredient, and the intent is "the ingredient that completes the dish". I still need to look at whether anything else depends on ingredientIDs being in insertion order.

For the test, I extend the quest scenario after the plate is served. I take the ProductManager under Plate1 and call SetPlateItems with 0, 2, then 1, so the cheese goes on before the sauce. Then I assert that quests[0].m_iProgression reaches 2. Separately, the challenge-flow test now sets CitySelectionState.isPlayButtonClicked before tapping StatChallengeButton. That matches a city reached from its Play button, and I update the comment to say so.